The local in this screen's update that records whether the player asked to go back is named checktoleavescreen2. The name is vague and reads like a leftover duplicate. It should say what it holds, so the back-handling logic is easier to follow and maintain, with no change in behaviour.

The flag is first set from mBack.IsButtonClicked with the delta time and multi-touch tap array. It is also set to true when the hardware back key is pressed, as long as mBack's X position is at least zero, meaning Back is still on screen. When the flag is true, BackbuttonPressed is cleared and the cancel sound plays. The name checktoleavescreen2 hints at a "leave screen" check and a numbered twin, but the value only means "back was pressed". Calling it backPressed matches what it holds and fits the nearby comment about the back key.

This is a pure rename inside one method, so I only need to update the declaration, the two assignments and the condition. No other file refers to a local. I'm not restructuring the logic, for example by folding the key check into the initial assignment, because this change should stay behaviour-neutral. The comment about Back being pushed left already explains the position guard, and the expected result is unchanged: tapping Back or pressing the back key while Back is on screen still triggers the cancel path.